Importing a VisiTrace file while a project is already open leaves that project's registrations active, so the old project keeps reacting while the import builds its data. The import should start from a clean state, with the previous project released. Separately, the BOM-generated handler should follow the usual On-prefixed naming.

The VisiTrace import path currently calls LockEvents and then goes straight to building a VisiTraceImportHandler from the ReferenceDataStore and the user's default save location. Whatever project was active before is never unregistered. Its subscriptions and hooks probably stay live through the import and overlap with what the import sets up, which can lead to stale or duplicate reactions. I'll call UnregisterProject right after LockEvents, inside the existing try. That keeps the teardown under the event lock, and any failure there goes through the same handling as the rest of the import. I'd rather reuse the existing unregister routine than detach things by hand here. I still need to check that UnregisterProject copes with no project being loaded.

I'm also renaming the handler that the Circuit setter attaches to BOMGenerated to OnActiveCircuitBOMGenerated, to match the On-prefix convention. The method definition has to be renamed in the same change. A test should import while a project is open and assert that the old project's handlers no longer fire.